The fight tests do not cover two linked behaviours from scenarios J19 and J3. Shooting the tree tower behind the launch point should turn the broken trees into energy. Back at the stage, the energy window's charge-for-cash option should fill energy to full. Without a test, a regression in either path would go unnoticed.

The fight tests drive the game through a scripted run. Existing tests use the Launch, Fly and Taps helpers, then assert on the captured output, such as MessageLine(Clone) text, and check that no "Exception" appears. No test yet covers trees refilling energy or the cash recharge. I can build one from the same pieces. I fly toward "0.68,-0.73" for 4 steps and show HUD_ENERGY to record a starting value after flight drains energy. I tap the tower at 710,480 three times, then click OnStageClick, wait, and open ShipMainUI.RepairEnergy followed by AllChargecash. Last, I show HUD_ENERGY again.

Exact energy values depend on timing, so I should not assert exact strings. I parse every "1,xxx/1,200" match with a regex instead. I assert the first reading is below 1,195 and the last is at least 1,199, allowing for rounding or a tiny drain after charging. I also pin down the "Energycharge_tree" message, which shows that trees were converted to energy. The test adds no production code.